The message body reader repeats by hand the read loop that `ReadExactly` already provides: partial reads, end-of-stream detection, and advancing the offset. Keeping two copies of this logic invites them to drift apart. Body reading should share that single helper. Behaviour must not change: the buffer still grows in steps, the exact body is returned, and null is returned when the stream ends early.

Right now the body reader starts with a buffer of `Math.Min(length, 0x10000)` bytes. It loops while `offset < length`, resizes to `Math.Min(length, 2L * body.Length)` whenever the buffer is full, and calls `_stream.ReadAsync` itself. It returns null when a read returns 0. `ReadExactly` does the same partial-read and zero-read work, but it always starts at offset 0, so the body reader can't use it for the later chunks of a growing buffer. I'll give `ReadExactly` an optional `offset` parameter that defaults to 0, so existing callers are unaffected. The body reader then loops on `ReadExactly(body, offset)`. Each time it fills the current buffer, it returns the body if `body.Length == length`; otherwise it sets `offset` to the old length and doubles the buffer, capped at `length`. If `ReadExactly` reports failure, the reader returns null.

Edge cases to cover: a length below, equal to, and above 0x10000, and a length that doesn't land on a doubling boundary, so the final resize is capped. A zero length relies on `ReadExactly` reporting success when there is nothing to read, which I should confirm. Tests should feed a stream that returns small chunks and check the exact bytes that come back. They should also cut the stream off mid-body and in the middle of a later chunk, and expect null in both cases.